The Benutzergruppe WCF service's GetById takes no id, so a client cannot fetch a specific user group, and the base implementation just returns null. It should accept the group's Guid and return the matching group over a channel, as the user and rights services already do.

Right now IBenutzergruppeService declares GetById() with no parameter, in both the contract and the generated interface. BenutzergruppeServiceBase implements it by returning null, and BenutzergruppeService never overrides it. Even the doc comments say this is unlike the Recht and user contracts. Since there is no key, no implementation can do a real lookup. So the fix is to change the signature itself rather than patch the body. I add a System.Guid idx parameter to both interface declarations and to the virtual base method, which can keep returning null. In BenutzergruppeService I override it to call benutzergruppeRepository.GetById(idx) and map the result with BenutzergruppeTranslator.ToDataContract. That mirrors how GetAll already goes through the repository and translator. I also update the doc comments so they no longer claim the id is missing.

The test should go through a real channel opened by Stack.Open. That way the contract change is checked end to end, not just on the concrete class. I insert two groups, "Admins" and "Gäste", and ask for the Admins id. The second group makes sure the lookup picks by key and not just the only row. I assert the returned Bezeichnung is "Admins", and I close the host in a finally block. An unknown id is not covered here. What that returns depends on how the repository and translator handle a miss, which still needs a look.